The hero card tests pin some of the wrong things. The hiring popup's title passes as the raw key "hero_mage_name" instead of the hero's name. The level-up check reads the coin-cost label, not the level the card shows. Nothing checks the rarity stars, the card count needed to hire, or whether a power picked before battle reaches the server. I want the tests to assert what a player sees and what the game sends: "Level 5" on the card, three stars for a rare hero, "Mage" with "0/40", and the chosen Lightning power in the battle request.

Right now the rank-up and hire test levels the archer to its cap and checks the cap text "5/5". It also reads CollectionLevelUpStatsLogic.expByCoinsLabel.text but never asserts on it, so the level the card displays is never checked. The blocked-actions test asserts that the HowToGet popup's title is "hero_mage_name", which is a localization key. A test that expects an untranslated key hides a real display bug behind a passing assertion. I want the expected value to be the hero's name, "Mage". The title lookup probably needs fixing elsewhere so this can pass.

For the level I'll switch the read to CollectionLevelUpStatsLogic.currentLevelTexts.0.text and expect "Level 5". That is the first of the card's current-level labels, and it matches the "to level 5 for 200 coins" server line the test already asserts. The mage is hired through /card/evolve, and the same test can show the rarity display. I'll read CollectionRarityStarsLogic.currentRarityStars at indices 2 and 3. Index 2 active and index 3 inactive means exactly three stars, which is what a rare hero should show. Checking only index 2 would also pass with four or five stars, so both bounds are needed.

In the blocked-actions test the HowToGet popup should also tell the player how far they are from hiring. The first child of unifiedContainer holds the card-count entry. Its second component's quantityText should read "0/40", since the player owns none of the mage's cards and 40 is the rarity's hire cost, the same figure the hire test's server line uses. The path into transform.children and components is long and fragile. It names a specific prefab layout, so if the layout changes the path breaks, but it is the only handle the get command gives me there.

That test also has a second "get InfoTestPopupController.message.text" after the four level-ups. Get probably returns the first value in the log, which is the "Reach level 5 to rank up." message from the earlier rank-up attempt. The second read only adds an ambiguous value, so I'll drop it and keep the Escape and wait. Those still close whatever popup the failed level-up opens, likely the GemConfirmPopUp the test asserts was loaded, before moving on to the mage.

For the PvP start test, the pre-battle popup already shows Lightning in slot 0 and "x1" on the play button. Showing it is not the same as using it, though. I'll tap powersSlotControllers.0.ClickOnCard and assert that selectedPowersIds reads "[P_LIGHTNING]". Then, after /pvp/begin, I'll check that the request carries "playerPower1" with id P_LIGHTNING. That ties the UI selection to what is sent to the server. The server probably logs the request body, and I should confirm that before relying on the substring match.

The tests should pin "Level 5" for the displayed level, the three-star boundary for a rare hero, "Mage" and "0/40" in the hire prompt, and the selected power both in the popup state and in the begin request. If any of these fails after the fixes elsewhere, the test is telling the truth about what the player sees.